In DefaultGun, the multi-shot spread code is cluttered. It has explicit float casts that C# would apply anyway, and it converts degrees to radians with a bare literal, 0.0174532924f, instead of a readable name. Tidy this so the intent is obvious, without changing how RADIUS is computed or where shots land. This matches the cleanup being done across the other scripts.

InitProperties sets RADIUS to 1.5% of Screen.width, and it casts Screen.width to float before multiplying by 0.015f. That cast does nothing, because an int multiplied by a float literal is already promoted to float. The same is true in the multi-shot loop. Dividing 360f by mMultiShots, and multiplying the int j by the float delta, both happen in float without the casts. The degree-to-radian factor is written as a magic number, 0.0174532924f, which a reader has to recognise as π/180. Mathf.Deg2Rad is Unity's named constant for that conversion, so it says what the line does. I use it rather than adding a local constant or writing Mathf.PI / 180f inline.

Behaviour must not change. The arithmetic stays in float, so RADIUS, delta and angle should come out the same. Swapping in Deg2Rad should be equivalent as long as its value matches the old literal, which I expect but still want to confirm. The even-spacing case still holds: three shots land at 90, 210 and 330 degrees. A test should check that the aimStar offsets for three or more shots match what the old code produced, and that GetGunHit still gets those points.